The adapter code no longer builds because the WaterService and EnviromentService proxy classes now live under Velsavel.Cyvevo.Uploader.Adapters, not the Products namespace it imports. It needs to compile and resolve those service types without ambiguity so the uploader and the old-library migration tests can build.

Today this file imports Velsavel.Products.Cyvevo.Uploader.Adapters.WaterService and ...EnviromentService. The generated proxy code, for example the SoilTapeEvents and WeatherStationEvents message types, is declared under Velsavel.Cyvevo.Uploader.Adapters.EnviromentService, so those imports no longer point at it. I could regenerate the proxies under the Products namespace instead. But the generated files belong with the Velsavel.Cyvevo.Uploader code that the new tests load next to this project, so I will point the imports at the namespaces where the proxies actually live.

Importing both service namespaces whole could make names clash, probably because the two services share message or data type names. So I am also adding aliases named WaterService and EnviromentService. That way a qualified reference such as WaterService.X still means the intended service. I still need to check that no namespace called WaterService or EnviromentService remains under Velsavel.Products.Cyvevo.Uploader.Adapters, because a name found inside the enclosing namespace wins over an alias. Other files that import the old namespaces probably need the same fix. A clean build is the first check. The migration tests, which save old AghubAdapter and FtpAdapter preferences and reload them as AdapterConfig, show that the adapters assembly loads correctly.